The test helpers are spread around, and each test prepares its files differently: some call a reset and then overwrite setup, patient or group files by hand, and some drive dialogs step by step. We want one shared fixture that resets the program's files in a single call, with overrides for setup keys, patients, groups and protocols. Tests should then state only what differs from the default state.

In this file, the setup-password test calls Files.Reset with a named password argument and opens the general setup through app.Send. The general-setup test calls Files.Reset with no arguments. The new shared reset writes setup.txt with Borg 6..20 by default, and it takes extra JSON keys that are appended after the defaults. Appending them after the defaults lets a later key override an earlier one without a special parameter for each setting. So the password test passes the setup_password key as that extra text. The general-setup test saves Borg 6..20, and with the new default that would no longer be a change, so it starts from borgmin 0 and borgmax 10 instead.

The file also needs `using Fixture`, and the password test should open setup through app.ClickButton. Probably every other test file needs the same `using`. I still need to check that the general test really asserts the Borg values after reading setup.txt back.